When two attacks hit the same enemy in one frame, the enemy pays out its kill reward twice: the 300 score, the extra 200 for an item carrier, and whatever else happens on death. This is true for several enemy types. A kill should be rewarded once per enemy, so that scores stay fair.

In EnemyControl there are two hit paths, and each lowers hp and then checks hp <= 0 before granting the kill reward. Destroy in Unity is deferred until the end of the frame. A second hit that arrives before then still finds the object alive, takes hp below zero, and passes the same check again. The kill branch then runs a second time. My fix is to make both checks hp == 0. Only the hit that lands hp exactly on zero grants the kill, and later hits drive hp negative and skip it. I prefer this to adding a separate "dead" flag because it needs no new state. It relies on each hit taking exactly one point of hp, which I should confirm in every hit path.

OctoEnemyControl and SwordEnemyControl have the same pair of checks, and other enemy scripts probably do too, so they need the same change. A test should drive two hits into an enemy with one hp left within a single frame. It should assert that the score rises by 300 (500 for an item carrier) exactly once, and that nothing else on the death path, such as spawning, runs twice.